The view-model files in the framework's common module carry many using directives that nothing references anymore. They clutter the headers, hide real dependencies and trigger unused-namespace warnings. Remove the stale imports so each file declares only what it uses, with behavior unchanged.

This file imports EvraTo.Contracts.Custom.EnvironmentalManagement.Historical, EvraTo.Contracts.Custom.VosEquipmentManagement and EvraTo.Framework.Common.Module.ModuleNavigation.VosEquipment.Common. As far as I can tell, no type in the body resolves through them. They probably survive from earlier refactors. The same pattern appears across many sibling view-models and view-model bases, so I'm cleaning them together. In each file I remove only the directives that nothing references and leave the remaining imports as they are. I'm not reordering or sorting anything, so the review stays small.

The risk is a namespace that is still used quietly: an extension method, an attribute, a type reached only through a static import, or a name used only under a conditional compilation symbol. Removing its using would break the build or switch overload resolution to a different extension. I'm relying on the IDE's unused-using analysis, but I'll double-check any extension-heavy namespaces. No tests are needed beyond a clean build of every affected project in all configurations, plus the existing suite passing unchanged, since nothing here changes at runtime.